Several view model classes in the common module don't build or are hard to follow. Some constructors have no body or have two signatures stacked on one body, and others sit far down after unrelated properties. Every class should compile and keep its constructors in one predictable place.

In SearchCrewRankResponseViewModel the constructor is well formed. It takes a SearchCrewRankResponse and an INavigationContext, passes both to base, and has an empty body. It just sits at the very end of the class, after the IsSelectionEnable property. Other classes have the real breakage: CrewAccumulatorDetailViewModel, PortHeaderDetailsViewModel and DefectWorkOrderViewModel have a constructor header with no body, or two headers sharing one body, and UserDepartmentViewModel and VoyageFuelConsumptionDetailsViewModel have a header with no body at all. Here the work is only about layout. I move the constructor up so it sits right after the earlier `#endregion`, ahead of IsSelectionEnable, and close it with its own `#endregion`. Its signature, base call and empty body stay as they are.

I could leave this file alone, since it already compiles, but I want constructor placement to match the other view models. The added `#endregion` has to pair with an open `#region` further up. I still need to check that the region directives balance, because an unmatched `#endregion` is a compile error. A test should check that the module builds, that constructing with an entity and context still reaches the base wrapper, and that setting IsSelectionEnable still raises PropertyChanged.